The GameUI code that fills in labels, checkboxes, sliders, the picture-quality popup and the rank-list grid is cluttered. Almost every call to the generic GetComponent<T>() is wrapped in a cast to the same T, either a C-style cast or an "as" cast. That makes long lines hard to read and suggests a type conversion where none happens. I'd like these redundant casts gone so the component lookups read plainly. Runtime behaviour must stay exactly the same: the same labels, checkbox states, slider values and grid repositioning as today.

Across several methods in GameUI, components are fetched with the generic GetComponent<T>() and the result is then cast to T again. The team name lines cast with (UILabel), AimedEnemy casts with (UISprite), and the option load and save code uses "as UICheckbox", "as UISlider" and "as UIPopupList". The slider value label, the rank-list fields and the UIGrid lookup use "as UILabel" and "as UIGrid". The generic method already returns T, so every one of these casts converts a value to the type it already has.

That makes the casts pure noise. A C-style cast from T to T always succeeds. An "as" cast from T to T yields the same reference, or null if the reference is null, which is exactly what GetComponent<T>() already returned. So removing them changes nothing. Where the code then reads or writes a member such as .text, .isChecked, .sliderValue, .selection or .repositionNow, a missing component fails on the member access the same way with or without the cast.

I considered going further: caching the Transforms, adding null checks, or pulling the repeated Find calls into small helpers. That would change behaviour or at least widen the review, and the goal here is readability with identical semantics. So I'll only strip the redundant wrappers and the parentheses that existed just to apply them. The Find paths, the colour tags such as "[00ff00]", "[ffff00]" and "[ff0000]", the "%" formatting of the sensitivity label, and the assignments to and from cfgParser all stay as they are.

A few spots need care. In the team loop, NameCount and NameCount2 are still incremented before use, so the first teammate on each side still fills LINE1; I'm not touching that logic or its comment. In the option loader, pictureQualityList.selection is still set from items[cfgParser.pictureQuality]. The existing comment about that index needing to lie between 0 and the item count minus one stays accurate, because I'm not altering that line. In the option saver, the loop that matches the selected string against the items is also left alone. In AimedEnemy, the local Sprite_CenterAim keeps its declared type UISprite, which now comes straight from the generic call. The two UIPopupList locals are handled the same way.

Nothing else should need to change. The UI types (UILabel, UISprite, UICheckbox, UISlider, UIPopupList, UIGrid) are probably all Component subclasses from the UI library, or GetComponent<T> would not have compiled before. Dropping the cast does not affect overload resolution for any of the member accesses. It's still worth a quick search for other files using the same double-cast pattern, but those are outside this edit.

For verification, this is a no-behaviour-change refactor, so the check is that the project compiles and the screens behave as before. With the option panel open, the checkboxes, sensitivity slider and quality popup should reflect the saved settings. Saving should write the same values back into the config, and dragging the slider should update the "Label_Value" percentage. The end-of-round rank list should still fill field1 through field6 and reposition its grid, and the centre aim sprite should still turn red when an enemy is targeted and white otherwise. If an automated test exists for the option panel round-trip, it should show that loading then saving leaves the config values unchanged.